Every SECS message wrapper (S15F3, S15F13, S15F17, S16F15, S16F17, S16F19, S16F27 and others) copies its attr_save struct into a native block by hand before the send. The callback then reads it back and frees it, each with its own copy of the same steps. We want one shared way to store, read back and release this callback context. Then every message handles it the same way, and leaks or mismatched frees become less likely.

Right now each send method calls Marshal.AllocCoTaskMem with Marshal.SizeOf of its attr_save struct and then Marshal.StructureToPtr. It passes that pointer as the last argument to the prilavel_api.GemSendXxx call. If the send returns a negative value, it frees the block at once. Otherwise the static callback rebuilds the struct with Marshal.PtrToStructure and the concrete typeof, runs the user callback, and frees both erptr and save_ptr with FreeCoTaskMem. The same three steps are spread over many files.

I'll put the store, load and release steps behind static DshLib helpers: save_attr, load_attr and free_attr. Call sites then cast the result of load_attr back to their struct type. The erptr blocks stay on Marshal.AllocCoTaskMem and FreeCoTaskMem as they are, so only the attr pointer lifecycle moves. The helpers must pair up exactly. Whatever save_attr allocates, free_attr releases, and load_attr must return the stored value without the caller giving a type. That suggests load_attr returns object, which is why each call site casts. The free ordering must not change. free_attr(save_ptr) still runs only after the user callback returns, and on a negative send result the caller frees its own block because no callback follows. Every wrapper in the project has to be converted, including the ones not yet touched, so that no site pairs free_attr with a raw allocation. A test should send through the success and failure paths of one message. It should check that load_attr gives back the same field values, and that free_attr leaves nothing behind in both cases.